Tags and dimensions leave out information that users need. The fields a tag can draw on list an element's own attributes, such as its height, but not its quantities, such as a wall's Length. A tag therefore cannot show a figure the model already computes. Separately, a dimension drawn in a fresh project gives only the width of each opening it crosses. Users expect a new project's dimensions to print the opening's height under its width by default, as is usual on drawings.

Right now `drafting.tagFields` for the second retaining wall returns `height` as "2", but quantities like `Length` are not in the list. The formula side has the same gap: `params.fields` should report Cost, Label and Area with the same values the formula evaluation gives. So the fix is probably one shared way of reading an element's quantities that both field lists use. A second path just for tags could drift from what evaluation computes. In the drafting test I'll assert that `Length` on w2 reads "10", the wall's length as built in the test setup.

For dimensions, the build-up test already has a dimension whose texts include "h=2100", "h=1400" and "p=900". I still need to check where those prefixed height and sill texts come from before I change the default. The need is narrower than that. A dimension added with no options in a new project should write each opening's height plainly under its width. I'll place one along y=−4 with points at 2.5, 3.5, 6.4 and 7.6. It should read 1000, 2100, 2900, 1200, 1400: the door's width and then its height, the plain 2900 span between the openings, and the window's width and then its height. No sill figure and no prefixes.

The test has to pin the exact order, so a height always follows its own width. It also has to show that the existing dimension's texts stay as they are. Asserting both in the same `Marks` read catches a new default leaking into a dimension that already has its own form.